The bolt discretization code still uses the old names for bolt types, support head types, lining connection types and bolt crossing types. The shared model now describes these with a different vocabulary: fully bonded and tieback bolts, boundary and internal heads, liner connection by first liner at install, and a different crossing kind. The code needs to use that vocabulary so it builds against the current model, and its comments need to describe the same bolt kinds. Which elements get interface elements, face plates and couplers must follow the new categories.

The routine works out a support element type for each bolt head. A head on the boundary, per `bgn.IsBoltHeadOnBoundary(body_idx)`, is `Boundary`. Otherwise a face with a non-empty name and index -1 is `Liner`, and anything else is `Regular`. That value goes into `discretizeLinearSupport`. Later it decides whether `constructBoltConnectivity` runs, which happens only for boundary heads. Bolt elements are then built by type. A `Plain` bolt becomes one element from the first point of the first piece to the second point of the last piece. A `StagableBondLength` bolt measures the full hole length and keeps `bolt_cnx` reversed, so its head connectivity is the last entry. In another branch, interface elements are skipped when the type is `TwinStrandCable`.

The model enums no longer carry these members. `LinearSupportHeadType` now has `BOUNDARY`, `INTERNAL` and `NONE`. `BoltType` has `FULLY_BONDED` and `TIEBACK_BOLT`. `LiningConnectionType` has `FIRST_LINER_AT_INSTALL`. `BoltCrossingElement.BoltCrossingType` has `BCJ`. So this file has to move to those names.

The head-type mapping needs some thought. `Boundary` maps to `BOUNDARY` directly. The liner-face case, a non-empty name with index -1, goes to `NONE`, and the regular case goes to `INTERNAL`. I'll keep the conditions exactly as they are and change only the results. The comment about the boundary head winning over a liner face stays true. The later `BOUNDARY` check still limits face plates and couplers to boundary heads. I'd still want to look at how `discretizeLinearSupport` treats `NONE` and `INTERNAL`, because it now receives those values where it used to receive `Liner` and `Regular`.

`Plain` becomes `FULLY_BONDED` and `StagableBondLength` becomes `TIEBACK_BOLT`. The comments follow: a fully bonded bolt is the single spanning element, and tieback bolts keep `bolt_cnx` reversed, so their head connectivity is `bolt_cnx.Last()`. The interface-element guard is the odd one out, because the new model has no twin strand cable. I'll point it at `FULLY_BONDED` and change its comment to say fully bonded bolts get no interface elements. That is a real behaviour change inside that branch, not just a rename. Whether a fully bonded bolt can reach that branch at all, given the earlier `FULLY_BONDED` branch, still needs a look.

In the head connectivity code, `doesLinerExist` is called with `LiningConnectionType.Head`. That becomes `FIRST_LINER_AT_INSTALL`, and the duration stays from installation to the head's removal stage. The plate-on-coupler crossing element moves from `COUPLER` to `BCJ`. Its install and removal stages are still the later installation and the earlier removal of bolt and liner interface. Other files that switch on these enums probably need the same update, and serialized models that store the old enum names may need a look too.

Tests should pin down a few things. A boundary head still produces face plate or coupler connectivity, and liner-face and internal heads do not. A fully bonded bolt still yields one element spanning all of `bolt_cnx`. A tieback bolt still takes its head connectivity from the last entry. The interface-element skip applies to fully bonded bolts and no longer to anything else. A plate on a liner creates a crossing element of type `BCJ` with the clipped stage range.